DMX values with 4-byte resolution cannot be represented today. A 32-bit DMX value such as "4294967295/4" is larger than the value type can hold, so parsing it throws and the try-parse path reports failure, even though it is a valid GDTF DMX value. Fixtures that declare 32-bit channel ranges therefore fail to load or lose their values. The DMX value type should hold the full range for every resolution from 1 to 4 bytes. Its 8-bit and 16-bit conversions should keep returning plain integers and give the expected results for these large values.

DmxValue stores its value as an int, but the type documents a resolution of 1 to 4 bytes. A 4-byte value can go up to 2^32−1, which is more than int.MaxValue. Parse calls int.Parse on the part before the slash, so a high 32-bit value throws an overflow exception, and TryParse returns false for the same input. Widening Value to long fixes this and costs little. I prefer long over uint: it keeps the signed parsing behaviour and still mixes with int arithmetic without awkward unsigned conversions, and existing callers that build a DmxValue from an int keep compiling through implicit widening.

To8Bit and To16Bit still return int. The arithmetic inside the switch is now done in long, and I cast the whole switch result once. For resolutions 2 to 4 the divisions bring the result back into byte or word range, so the cast loses nothing: a 4-byte maximum divided by 16777216 is 255, and divided by 65536 is 65535. For resolution 1, Value * 256 is now computed in long, so a large value can no longer overflow inside the multiplication. The fallback arm returns Value unchanged, so an unexpected resolution combined with a huge value would truncate when cast. That was already ill-defined before this change, and I leave its behaviour as it is.

Both Parse paths and both TryParse paths move to long parsing, while the resolution stays an int. Code elsewhere that reads .Value into an int now needs an explicit conversion or a wider type, so I have to look over the call sites in other files. The normalized-value property also probably deserves a check to confirm that it computes the maximum for resolution 4 without overflowing. Tests should cover parsing and try-parsing "4294967295/4", a To8Bit of 255 and a To16Bit of 65535 for that value, and unchanged results for ordinary 1-byte and 2-byte inputs.